The member grid on the 595 declaration form goes by two field names. The form's own code uses `ugThanhVien`, while the other layout's code and the control's `Name` use `ultThanhVien`, and the constructor copies one into the other. This makes the code hard to read and search. It also means any later reassignment of one field could leave the two pointing at different grids. I want the grid to have a single field name that matches its `Name`, `ultThanhVien`, everywhere in the form, including the tests that reach the grid by field name.

Today the layout code builds the grid as `ugThanhVien = new UltraGrid { Dock = DockStyle.Fill, Name = "ultThanhVien" }` and adds it to `Controls` under that field. Later, in the block commented as the other layout's names for the same controls, it runs `ultThanhVien = ugThanhVien`. Most of the form's logic works through `ugThanhVien`: `AddNewRow`, the data binding to `bdsThanhVien`, the `dien_phuluc` validation, and the code that saves `ListThanhVien_595`. The grid setup calls to `UIGrid.FixGrid` and `FixGridInTeamplate`, and the delete/copy handler, also use it. Both fields end up holding the same instance, so behaviour is correct. The cost is that readers and tools see two names for one control, and the two can drift if anyone assigns one without the other.

The grid is already exposed as `ultThanhVien`, and that matches its `Name` string. So I am keeping that name and dropping `ugThanhVien`. I considered the reverse: keep `ugThanhVien` and rename the other field. That would push the mismatch onto the other layout's code and leave the field name disagreeing with the control `Name`. The other layout also aliases several combo boxes (`cbxMatinhTH`, `ultraComboEditor1` and so on). I am leaving those alias assignments alone. This task covers only the grid, and those aliases may be used differently elsewhere.

To do this, I remove the `private UltraGrid ugThanhVien;` declaration. The constructor then creates the grid straight into `ultThanhVien`, and `Controls.Add` takes `ultThanhVien`. The alias line `ultThanhVien = ugThanhVien` goes away, because it would otherwise assign the field to itself through a name that no longer exists. Every other use moves to `ultThanhVien`. That covers the `ActiveRow` and `ActiveCell` checks, band lookups and the `UIGrid.ChiToiDong` call in `AddNewRow`. It covers both `DataSource` assignments, the row count check and enumeration in validation, and the `ValidateToRow` and `DisplayErrorOrder` calls. It also covers the row count check before copying `bdsThanhVien.List` back into `phuLuc.ListThanhVien_595`, plus the `UIGrid` setup and delete calls in the other parts of the class.

Ordering needs a look. Before, `ultThanhVien` was only set near the end of the constructor, after the panels and buttons were built. After this change it is set at creation, which is earlier. Nothing should get worse from that, and anything that read `ultThanhVien` in between now sees the grid instead of null. Once the change is in, the compiler will flag any leftover `ugThanhVien` reference in this class, so missed call sites cannot hide.

Reflection is a different matter, because the compiler cannot see it. The declarations test fetches the grid with `Field<Control>(dialog, "ugThanhVien")`, and after the rename that lookup would fail at runtime. It has to ask for `"ultThanhVien"`. I should also search the project for other string-based references to `ugThanhVien`, such as other tests, config keys or validation lookups. The validation itself keys on `Name + "-" + Tag` and `Name + "-grb_DieuKien_595"`, which do not involve the field name, so those should be unaffected.

The test should confirm that the dialog has a field `ultThanhVien` holding the grid that sits in the form's `Controls`. Through that field it should edit a member row, as the existing scenario does by setting `HoTen` and entering a name. Saving should still put the member into `ListThanhVien_595`. It would also help to assert that no `ugThanhVien` field remains, so a second alias cannot creep back in.